The second-program test driver cannot answer listing commands such as `taps`. Its `Run` only returns a line whose first word ends in "ed", or an error. A listing answer like "taps: …" comes back empty. Tests need that listing to check which board spots the second program offers.

Today `Run` sends the command and waits for the "screens: " line. It then picks, from the lines between the command and that marker, the last one that starts with "error" or whose first word ends in "ed". That matches "tapped …" or "clicked …". A listing command answers with its own name and a colon, as in "taps: Spot x,y | …". That line matches neither test, so `FindLast` returns null and the caller gets an empty string. The new online-match test reads the spots the second program's board offers and compares them with the first program's `GetNextTileAvailableConnections`, so it needs that line back.

The smallest fix is a third condition in the same `FindLast` predicate: the line starts with the command text plus ": ". This depends on the command having no arguments. A command with arguments would not match its own listing prefix, which is fine for `taps`. Keeping `FindLast` means the latest matching line still wins. The summary comment needs updating to describe this third kind of answer.